When the PsiTherm3D printout builds boundary pictures, it reads psi results straight from the detail. It should use the calculation results the printout was built with. Otherwise the pictures and the per-boundary entries can drift from the rest of the report when those two sources differ.

Right now the picture section of the printout deletes existing pictures through detail.ResultsPsiCalc. It then walks detail.ResultsPsiCalc.BoundaryListPsiValues to find each Boundary3DItem and match it against the boundary definitions from detail.GetBoundaryDefinitions(). The printout class already holds its own ResultsOfCalculation. The problem is that this block bypasses it. If the detail's live result object is not the one the printout was built for, for example a newer or different calculation, the deleted pictures and the iterated boundaries belong to the wrong result set.

I will point both the DeletePictures call and the loop over BoundaryListPsiValues at this.ResultsOfCalculation. The loop bound and the indexer must come from the same object. Boundary definitions still come from the detail, which is correct because they describe geometry rather than results.

I still need to check that ResultsOfCalculation is assigned before this method runs, so it cannot be null here. A test should print a detail whose ResultsPsiCalc differs from the printout's ResultsOfCalculation. It should then assert that the pictures come from the printout's results and that only those results have their pictures cleared.